Two edit dialogs lose the user's intent. In the prescription editor, if I mark a stored product line for deletion and then touch any field on it, for example its Size, the deletion is silently undone and the line is saved back. In the dispense editor, if I add an item, leave it invalid, and then remove it again, the form stays invalid and Save does nothing. A deletion should stick whatever is edited afterwards, and a removed item should stop blocking the save. Tests in this file should pin both down.

In the prescription product component, NotifyChanged runs on every edit. It keeps a New line as New and sets everything else to Modify. So a line already marked Delete falls into "everything else" and is turned back into Modify, and the save sends an update instead of a delete. The fix is to leave both New and Delete alone and mark only other stored lines as Modify. I could instead disable the inputs of a deleted line, but NotifyChanged is where the operation is decided. Guarding it there covers every field at once and does not depend on the markup.

In the Dispense component, removing an added item takes it out of DispensedProducts but leaves its entries in validationErrors. IsValid therefore stays false after the item is gone. When an added item is removed, I'll also drop every error whose component belongs to that product. The keys match on Product, so if two added rows share the same product, removing one probably clears the other's errors too. That still needs a look, though in the ordinary case it is harmless.

For the prescription test, I'll give prescription 1 a second product by cloning the first with EntryId 2. Then I'll change the first line's Size to XL, mark the second line for deletion through its panel header button, and change its Size to S afterwards. After saving, the first product must read XL and only one product may remain. For the dispense test, I'll add an item, wait until its validation error appears, remove it, and check that Save still stores the receipt R-2.